The console's "pref" command can only write a preference; giving just a key fails with an unhelpful error, so I can't check what is currently stored. I want "pref <key>" to print the saved value, or say it isn't set. Failed commands should also report the underlying error.

Today the "pref" case goes straight to parsing w[2]. With only a key typed, w has two entries, so the index access throws. The surrounding catch then logs "cannot run" with e.Message, which tells the user nothing about the missing value. More generally, when a command fails inside code reached through reflection or another wrapper, e.Message is probably just the wrapper's text. Switching to e.GetBaseException().Message surfaces the real cause for every command, not only this one.

For the read path, I handle w.Length == 2 before any parsing and return early. PlayerPrefs has no way to ask what type a key holds. I expect the typed getters to fall back to their default when the type doesn't match, so I probe in order. First I check HasKey and report "not set". Then I try GetFloat with NaN as a sentinel, then GetString with a null default, and finally GetInt. Floats print with the invariant culture so the output matches what the setter parses. A test should cover an unset key, and keys saved as a float, an int and a string, each reporting its value. I need to confirm that the mismatch fallback really behaves this way on the platforms we target.